The ingest forms and timeline code still build on the old time code type from IpdDataObject and the TorvoLinDateTime helpers. The time code now lives in the shared infrastructure library as TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and there null is checked through a property, not a method. The new-ingest form has to compile against that type again and behave as before: it shows a one-shot duration when the block has a TC-out, and no duration for an open-ended block.

Right now FrmNewIngest pulls in TorvoLinDateTime and the whole Log namespace. When it loads a block, it sets the TC-in and TC-out fields and then calls IsNull() on AssetItemTodTCOut.Value. Only when that is false does it fill tcDurationOneShot, using TimeCode.GetDuration with TC-out first and TC-in second. This check appears in two places in the form. Once the time code comes from the InfraLibrary, IsNull is a property, so both call sites stop compiling. The bare name TimeCode is also probably ambiguous or wrong, because more than one imported namespace can supply it.

I'll give the file an explicit alias, TimeCode mapped to the InfraLibrary type. That is more precise than qualifying every use, and it matches what I'm doing in the sibling FrmNewIngest partial, in Model and IngestScheduler, where IpdDataObject.TimeCode qualifiers turn into the alias. I'll drop the TorvoLinDateTime import. I'll also narrow Log to a CLog alias so Log no longer brings in names that clash. Both IsNull() calls become the property. The logic stays as it is: a null TC-out still skips the duration, and the argument order to GetDuration does not change.

Other files need the same treatment. The timeline drawing code and the scheduler read ProgressTimeCode with IsNull. FrmIngestProperties computes a duration. Model builds the now line and reads the video format, which now needs a cast to CIPRemoteConstants.LSM_Video. A test should load a block with a TC-out and check that the one-shot duration equals out minus in. It should then load an open-ended block and check that no duration appears, in both code paths.